The test harness drives the pointer in a way no real mouse or finger does. When it clicks a button, holds the mouse somewhere or starts a drag, it moves the pointer and presses it in the same frame. The game's input code can then read a jump from wherever the pointer last was, so a scripted drag round the centre may not turn the view by the angle swept. Scripted clicks, holds and drags should behave like a real pointer, so tests measure the game rather than harness artefacts.

Right now the button click, the "hold mouse" command and Drag each set Input.mousePosition and call Input.SetMouseButton(0, true) back to back, before any frame runs. The first frame the game sees therefore has the button already down at a new spot, while any "previous position" the game's scripts keep still points at the old one, often the end of the last drag. A rotation script that works from pointer deltas probably reads that as a sudden sweep. Drag also runs a frame before each move and one extra frame after the loop, so the pressed pointer only ever appears at _from for a single frame.

I want one small helper, Press, used in all three places: it sets the position, runs one frame so the pointer is seen resting there with the button up, then presses. That beats adding a frame at each call site, which would drift apart over time. In Drag I then run two frames with the button held at _from, so the game can register where the press started, and the loop sets each interpolated position before running its frame, ending exactly at _to with no trailing idle frame. I am dropping the Engine.quitRequested check from the loop; whether RunFrames already stops once quit is requested still needs a look.

Tests should pin down that a slow drag from 584 512 to 384 712 turns the camera to -90, and that the same drag done very fast leaves it at -90 rather than turning it again. Tap holds at 600 512 and 100 512 and numbered or named button clicks also go through Press and should keep giving the expected results.